The load-table view models (the axial/shear/moment records, the beam-beam-column records and the axial-only records) do not build. Their column and group-heading attributes reference members of the strings class that attribute arguments cannot accept, and several of those labels have no accessor at all. These tables need to compile again and show localized headings for description, axial, V2, load type and the other columns, resolved at run time for the current culture. Every label key these grids use, plus the related DEP and SER labels, should be reachable through the strings class like the existing ones.

The strings class exposes each resource as a static read-only property whose getter calls ResourceManager.GetString with the key and resourceCulture. That fits ordinary code, but the grid view models pass NZSStrings.LABEL_CAR_0000017E and similar members straight into ColumnGroupHeadingAttribute and Column. Attribute arguments must be compile-time constants, and a property that reads a resource at run time is not one. Some of the referenced keys, such as LABEL_CAR_0000017E, 0000017F, 00000180, 00000181 and 0000018D, also have no accessor in this class yet. So these records cannot compile in their current form.

I could give the class string constants that hold the key names, but it is generated-style resource code and every other member follows the property pattern. Mixing constants in would be brittle. The attributes already take typeof(NZSStrings) next to the label, which points to the intended design: the attribute receives the key as a literal string and resolves it against that type at run time. So each view model passes the key literal, for example "LABEL_CAR_0000017F". In this class I add ordinary properties for the keys that lack one: LABEL_CAR_0000017E, 0000017F, 00000180, 00000181 and 0000018D, LABEL_DEP_00000003 through 00000008, and LABEL_SER_00000097, 00000098, 00000099, 0000009B and 0000009C. I append them after the existing REPORT entries.

Edge cases to check. If the attribute resolves the key by reflecting for a property of that name, a missing property probably fails quietly or throws when the grid is built, not at compile time. So every literal needs a matching accessor and a matching .resx entry. Keys such as LABEL_CAR_00000182, 00000183, 00000184, 00000042, 00000151, 00000152 and LABEL_SER_00000001 to 00000004 are used by the grids but get no new accessor here. I still need to confirm they already exist. The resource file itself needs entries for all the new keys in every culture, and other attribute users in the project probably need the same literal-key conversion.

A test should reflect over every class that uses ColumnGroupHeadingAttribute or Column. For each key and resource type given, it should assert that a public static property of that name exists and returns a non-null string. It should also build the axial-only grid and check the LoadType heading.